The contact item's paint routine creates a new GDI+ brush, and sometimes a pen, every time it repaints, and never releases them. A list with many contacts repaints all the time as the mouse moves over it and as selection changes, so these handles pile up until the finalizer runs. That can exhaust GDI resources and make the app sluggish or crash it during long sessions. The painting must use and then promptly free its drawing objects, and it must look exactly as it does today.

Right now OnPaint fills ContactRectangle with a SolidBrush made from _topParent.BackColor. It then lays a white overlay on top. The overlay has alpha 120 when Parent.SelectedItem is this item or when _mouseIn is set, and alpha 190 otherwise. For the selected item it also draws a dashed Pen outline with alpha 200 in the parent's back colour. Each of these brushes and pens is made inline and dropped without Dispose. Hover and selection changes cause frequent repaints, so native handles build up and only the finalizer releases them.

I'll wrap each brush and the pen in a using block so they are disposed as soon as their fill or draw call returns. Another option is to cache the brushes in fields. But the back brush and the pen's colour depend on _topParent.BackColor, which may change at runtime, so a cache would need invalidation and its own disposal on the control. Per-paint creation inside using blocks is cheap, is correct, and keeps the existing structure. The pen's DashOffset and DashStyle are set inside its block before drawing, and the drawn rectangle keeps its current coordinates. Also, Graphics g belongs to the paint event, so I must not dispose it.

The visual result should stay identical. There are three states: selected, hovered, and at rest. base.OnPaint is still called afterwards. Rendering is hard to unit test, so I'd check each state visually. I'd also hover over many items for a while and confirm the process's GDI object count stays flat. It would be worth looking over other OnPaint overrides in the project for the same inline-brush pattern.